In the OS recovery job handlers, the local variables that hold the resolved notification manager have misleading names such as prePopupNotification and freeSpacePrePopup. These suggest a pre-popup UI object when the variable is really the notification manager. The central data store variable in the setup path is named _cds, which looks like a private field and says nothing. Please give these locals clear names that match what they hold, so the handlers are easier to read and review. Behaviour must stay exactly the same.

The job handlers in this OS recovery class each resolve an INotificationManager through PluginResolver.GetInternalPlugin with UIPlugin.UIAgent. They then call ProcessNotificationAsync or DeleteNotificationAsync with either ENotificationName.OsRecoveryBackupCompleted or ENotificationName.LowDiskSpace. The local holding that manager is named prePopupNotification in the backup-completed branch. It is named freeSpacePrePopup in the monthly low-space check, the space-increased job and the OsRecoveryDiskSpaceReducedJob. Neither name describes the object. It is the notification manager, not a popup or a notification. The setup-status branch resolves an ICentralDataStore into a local called _cds. The leading underscore makes it read like a field, and the abbreviation hides its type.

The problem is readability, not correctness. A reader scanning the space-increased job sees freeSpacePrePopup.DeleteNotificationAsync and may think it deletes a popup object rather than asks the manager to remove the LowDiskSpace notification. Reusing the name across handlers also implies a shared concept that does not exist. Each handler resolves its own instance.

I'll rename every one of these locals to notificationManager. The central data store local becomes centralDataStore, in camelCase without the underscore, so it matches ordinary C# local naming. I'm leaving the scheduler locals alone: schedulerBackup, freeSpaceIncreaseScheduler and freeSpaceReduceScheduler. Those names at least say they are schedulers and tie them to their job. Renaming them would widen the change beyond what is asked. I could pull the repeated GetInternalPlugin call into a helper or a cached property. That changes when and how often resolution happens, though, and this request is purely about names, so I won't do it. A helper might be a reasonable follow-up after checking that resolving once is valid for the plugin lifetime.

Each rename is scoped to a single method or if-block, so the same name notificationManager in several handlers is fine. I need to confirm that no enclosing scope in these methods already declares notificationManager or centralDataStore. The backup-completed block and the monthly low-space block could sit in the same method. They do not overlap lexically, but I should still check they are sibling blocks and not nested. I also need to check that the class has no field or property named notificationManager that a local would shadow in a confusing way.

Nothing outside these method bodies refers to the renamed locals. The null-unchecked "as" casts stay as they are. Every call keeps the same arguments: the enum value and string.Empty. The OsRecoveryBackupNotificationSent app-setting write, the scheduler unregister calls and the IsUIBusyAsync().ConfigureAwait(false).GetAwaiter().GetResult() pattern are all untouched. No other files need to change.

Since behaviour is unchanged, the existing tests for these handlers should still pass without edits. A useful test would pin down the visible effects. When BackUpExists is true, the manager receives OsRecoveryBackupCompleted, the setting is saved as "true", and the backup job is unregistered. The space-increased job deletes the LowDiskSpace notification, and the space-reduced job processes it. When the UI reports busy during PartitionSuccess, the upgrade path is skipped.